The unit test that calls WybraneOsoby with a null grid and expects an empty selection probably no longer compiles, because the data set now also accepts selection by a list of personnel numbers. The test should still check that a missing grid gives zero selected persons.

The test builds a data set, checks the XKOP rows, and then calls ds.WybraneOsoby(null). It expects an empty XKOPWybraneOsoby table before it copies rows in by hand and sorts by Nazwisko. Alongside this work, the selection data sets gain a second WybraneOsoby overload taking params int[] next to the one taking InfraFlexGrid. The data set used here probably has both as well. A bare null then converts to both InfraFlexGrid and int[], so the call is ambiguous and the compiler rejects it.

The test is meant to cover the grid path with no grid. So I cast the null to Infra.Formy.InfraFlexGrid instead of switching to the numbers overload. The later assertions, an empty result and then the sort order after ImportRow, stay as they are. Other callers that pass a literal null to WybraneOsoby probably have the same ambiguity and still need a look. The test should keep pinning down that the grid overload with null leaves the selection empty.